Choosing a GIF as a book's cover in the properties dialog fails once the title is drawn onto it. Clearing the "draw title" check box also leaves the earlier title text on the preview, so it ends up on the saved cover. A GIF cover should work like a BMP or JPG. With the box cleared, the cover should be the plain chosen image with no title.

At present, choosing a cover and rebuilding the preview both set pictureBox1.Image straight from Image.FromFile. That keeps the file open, and it keeps the file's own pixel format. A GIF loads as an indexed image, and Graphics.FromImage cannot draw on indexed formats, so BuildImage fails as soon as it tries to draw the title. My fix is to load inside a using block and show a new Bitmap made from the loaded image. The copy has a drawable pixel format, and the file is closed right away. I do the same in the cover-selection handler so the first preview does not hold the file either. Converting only when the extension is .gif would be narrower, but copying every time is simpler and covers any other indexed file.

The second problem is that BuildImage returns early when checkBox1 is cleared, before it restores a fresh copy. The last drawn title therefore stays on the preview. I move that check after the fresh copy is made, so clearing the box shows the untouched cover. The test should write a red 176 x 208 GIF, pick it as the cover, change the title, clear the box, confirm, and then find no white pixels in the top band of the cover.